Level 2-1 now has Tenglings beside the runner's lane, and 1-3 takes longer to finish. The reward shop tests still expect her to end 2-1 on track 4. They also give 1-3 only 2000 frames, and they jump by calling the controller's swipe handler directly instead of touching the screen. The tests should match the current levels: 2-1 ends on its new end piece, the run gets past any cards that open, 1-3 has a fair time budget, and jumps go through real touch input the way a player's would.

The 2-1 reward test runs with Host.RunUntil until levelCompleted, then asserts CurrentTrack.TrackNumber is 4 and that the track is an end piece. Now that the level has Tenglings, the end piece is track 7. Cards probably also come up during the run and would stall it, so I'll use RunClosingCards, the same helper the new RunTests and StartTests cases use. I'll keep the 2000-frame budget and update the comment to mention the Tenglings. The end-piece, zero-speed and reward assertions after it stay as they are.

The 1-3 story-fragment unlock test only needs more time, so I'll raise its RunUntil limit from 2000 to 2400. A bare timeout bump hides nothing here, since the test still checks the piece unlocks afterward. The 1-1 run loop calls PlayerController.Instance.HandleSwipe(Swipe.Direction.UP) three times. That skips the engine's touch handling, which is where gesture recognition lives. TouchScreen already fakes a begin/end touch pair; I'm giving it an optional dy so a vertical swipe can be made. TouchScreen(0, 300) then means an upward swipe, if the input code reads positive y as up. That is worth confirming against the swipe detector. The existing callers with a single argument keep their behaviour.

Other suites should be switched to TouchScreen in the same way so HandleSwipe isn't called directly anywhere in tests. TouchScreen runs its own frames, so the extra RunFrames(1) after a swipe goes away. The tests should pin down the end track number, that 1-3 completes within its new budget, and that the three jumps made by touch still let 1-1 complete.